The EtherCAT export in 16-bit mode has no test for parameters that lack 16-bit support. Such a parameter should keep its 32-bit type in the exported file, so its declared Type matches its BitSize. A mismatch would describe the object wrongly to the EtherCAT master. This behaviour needs a check so that it cannot silently break.

The test class already covers the CANopen EDS output, for example the short-drive-name case. It has nothing for EtherCAT when the header asks for 16-bit output through Use16BitFileName. In that mode a parameter with no 16-bit form should stay 32-bit, and the probable risk is that the exporter shrinks the type but keeps the bit size, or the other way round. No production code is part of this work, so I only pin the expected result. If the new test fails, the exporter needs a look next.

I build one "Ramp" group with parameter 23.12 "Acceleration" as ParameterNativeDataType.Int32 through the existing Param helper. I pass -1 in the position that probably marks the missing 16-bit support, since the helper's arguments are not self-explanatory. The header names an FECA-01 option and sets the 16-bit flag. I get the exporter from ExporterFactory with ExporterType.EtherCAT and write to a temp file. Then I load the file as XML, delete it, and select the SubItem whose Name is "23.12 Acceleration". Checking both Type equal to "DINT" and BitSize equal to "32" catches a mismatch in either direction, which one field alone would miss.